The code in BattleRobot that pins the robot's UI overlay to its 3D model uses the meaningless local names vector and vector2. That makes the world-to-canvas projection hard to follow and review. Rename them to say what they hold, without changing behaviour.

At the end of the update path, BattleRobot projects modelRoot.position through Camera.main into viewport space. It then turns that into a screen point with the UI camera, zeroes z, and converts it with RectTransformUtility.ScreenPointToLocalPointInRectangle into a point local to the WorkingCanvas RectTransform. That point becomes rootUI.localPosition. The logic works, but the names vector and vector2 hide which space each value is in. That space is exactly what matters when someone debugs an overlay that drifts from its model.

I'll rename them screenPoint and localPoint, matching the parameter roles in Unity's API. Every call, argument, argument order and the z reset stay as they are, so behaviour cannot change. Both names are locals used only inside this block, so nothing else has to change. I won't touch the return value of ScreenPointToLocalPointInRectangle or the camera choice. Doing either would make a pure rename into a behaviour change. A check only needs to confirm the overlay still sits over the robot in play.